The client remembers the last login server, game server line, account and password settings under a tangle of overlapping keys. The same fact is written under one name in one place and read under another name elsewhere. For example, the line a player last entered is written under several keys, but the reconnect logic and the line list read only one of them. As a result, reconnects, the highlighted line in the server list and the default server selection can use stale or missing values. Each remembered login value should live under one clearly named setting that every reader and writer shares.

Right now LoginLogic stores the chosen game server line in two places. When the player picks a line, and when the reconnect loop finds a reachable server, it calls SavePlayerSettings with GamePlayerSettings.ServerID and SavePlayerSettings_CN with GamePlayerSettings.GS_LineID. After a line change completes it writes only ServerID. The reconnect path reads ServerID into lastLineData, and the line-list code reads ServerID to decide which button matches the last line. LoginTicker writes the same line id after a successful line change or reconnect under DEFAULT_GAMESERVER_ID and CUR_GAMESERVER_ID. LoginModel writes it under LineID after login. So one value has at least five names, and the readers in LoginLogic never see what LoginTicker or LoginModel wrote.

The login-server side has the same problem. ServerListPanel saves the player's choice under LastLSIP, LastLSPort and selectedServerID, and reads selectedServerID back. LoginModel, however, saves the server it actually logged into under ServerIP, ServerPort and GameServerID. The account name goes to Name in LoginModel, but LoginPanel reads and writes LOGIN_ACC. The underlying problem is that there is no single key per concept, so the keys differ between readers and writers.

I could simply point every caller at whichever existing key is already read, for example ServerID. But the old names do not say what they hold. "ServerID" sounds like a login server id and is actually a line id, and "Name" is an account. I would rather introduce one descriptive name per value in GamePlayerSettings and use it everywhere. Those names are Player_string_LastLoginGSID for the line, Player_string_LastLoginLSIP, Player_string_LastLoginLSPort and Player_string_LastLoginLSID for the login server, Player_CurServerName, Player_string_Account, Player_string_PassWord and Player_bool_SavePassWord. Then I remove the old entries so the compiler catches any caller I miss. That is also why the remaining files that touch these settings must be updated in the same pass, along with the GamePlayerSettings definition itself.

For the SavePlayerSettings_CN calls, I'll pass the same Player_string_LastLoginGSID key that the plain call uses, where before they had a different key. I still need to check how the _CN variant stores its data, in case it relies on a distinct key to avoid clobbering the plain entry. The post-line-change save at the isChangeGSLine branch keeps writing through the plain call only, as it does today. The reconnect counter and the order of save-then-AccessGameServer stay unchanged.

One edge case is existing installs. Values saved under the old keys will no longer be read, so after updating, a player probably loses the remembered line, server and account once. ServerListPanel already tolerates this, because a failed int.TryParse leaves the id at 0 and the reorder step is skipped. I should confirm that an empty lastLineData in the reconnect path and an empty lineid in the line list also fall through cleanly. LoginPanel already handles empty strings with IsNullOrEmpty. The saved-password flag still treats anything other than "true" as off.

A test should pin down the round trips. After a line change succeeds through LoginTicker, the reconnect logic in LoginLogic should read back that same line id. After LoginModel records a login, the server list should preselect that login server. After logging in, LoginPanel should prefill the account that LoginModel stored. A failed line change should leave the previously saved line untouched.